In the point-to-path distance routine of ReportAppService, the variable holding the second end of the nearest path segment is called laneIndex. It has nothing to do with lanes; it is the index of the segment's other endpoint. The name misleads anyone reading the side-of-line and triangle-area maths, especially next to real lane-width logic elsewhere in the roller code. The variable should be renamed to say what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup.

The method searches the path for the point nearest lnglat and keeps it in minIndex. It then picks the segment formed by that point and whichever neighbour is nearer, and stores the other endpoint in laneIndex. At index 0 that endpoint is 1. At the last point it is path.Count - 1, and minIndex steps back one. In the middle it depends on whether prev or next is smaller. After that the index feeds the side lengths a and c, Heron's area, the height h, and the x1/y1 components used in the cross-product side test.

Nothing here is about a lane, so the name suggests a meaning the code never had. I'm renaming it to endIndex because it is the end of the segment that starts at minIndex. I thought about renaming minIndex too, since after the adjustments it is really the segment start rather than the minimum. That changes more lines and mixes two ideas, so I'm leaving it for now.

This is a pure rename, so the risk is a missed occurrence. Every use has to change together: the declaration, the four branch assignments, the derived minIndex = endIndex - 1, the GetDistance calls, and the x1/y1 differences. The compiler will catch any leftover because the old name stops existing. The matching renames in the other services (totalWidth, devices, isLeft) follow the same cleanup. Existing tests on this distance calculation should pass unchanged. If there are none, a test should pin L for a point on each side of a segment, and for nearest points at the first, middle and last positions.